Wholesale prices in the product prices dialog lose accuracy on large amounts. When a price is typed into the exclusive or inclusive wholesale box, or when an existing record is loaded, the other box can come out a cent or more off. For example, 1234567.89 exclusive should give 1419753.07 inclusive. Both conversion directions should be exact to the cent for any realistic price, because the inclusive figure is what gets saved.

Right now every wholesale conversion goes through float. This happens when the record loads and the exclusive figure is derived from the stored WholesalePrice. It also happens in the leave handler for TextBox_WholesaleExcl and TextBox_WholesaleIncl. The code casts the decimal price to float, multiplies or divides by (1.0 + tax_rate / 100.0) in floating point, casts to float again, and then to decimal. Float holds only about seven significant digits. So a value like 1234567.89 cannot survive the cast, and the result drifts by cents before it ever reaches Decimal2DollarString. The comment at the load site already admits this drift.

The fix is to keep the price in decimal the whole way. Only the tax factor gets converted, from the double expression to decimal, and then I multiply or divide the decimal price by it. Converting a double to decimal rounds to about fifteen significant digits, so a factor like 1.1 comes out as an exact decimal. I could instead do the arithmetic in double, which would be far better than float. But decimal is the natural type for money, and it avoids any binary representation error on the price itself. Division still gives a long fraction, which Decimal2DollarString probably rounds for display. That display rounding stays as it is. I'll also drop the outdated sentence about drift from the load comment.

The test should type a large exclusive value, 1234567.89, trigger the leave on TextBox_WholesaleExcl, press OK, and assert that the saved WholesalePrice is exactly 1419753.07m.